Several lobby features still come up inert: the duel, preview, auto-enchant, chance, second events page, main quest, crack mode and extra screens have nothing wired, and the chat tabs cannot send lines. The tutorial overlay has the same problem, and a new player meets it in the battle scene straight from the title, before any lobby exists. Every one of these screens should respond to clicks and show its parts the way the rest of the lobby already does.

Scenes builds the lobby by calling one partial hook per area on the LobbyMainNew instance, from LobbyGuild through LobbyBattle, and then Popups. Register maps scene names and prefab paths to wiring functions, including ui/ChatUI to ChatUIPrefab. I'll add ten more hooks in the same style (duel, preview, auto enchant, chance, events2, quest, tutorial, crack, extra, chat) and call them after LobbyBattle and before Popups. That way each area lives in its own partial file next to its prefabs. A body-less partial method compiles away, so declaring and calling a hook costs nothing until its file exists. I prefer that to growing the central file.

The tutorial is the exception. TitleMain.SwitchNextScene sends a player whose login reply lacks tutorial 5 into stage 0 under LevelManager_Tutorial, and ui/TutorialUI loads there before any lobby hook runs. So its prefab registration belongs in Register, not in a lobby hook, and LobbyTutorial stays empty. Chat is also tricky. Register already maps ui/ChatUI to ChatUIPrefab, and the chat hook registers the path again with a combined wiring. I still need to check that a second RegisterPrefab replaces the first entry and does not wire the prefab twice. A test should cover three things. A fresh account goes from the title into the tutorial, and its skip, ok and close buttons respond. The lobby builds without errors. The quest chapter slots, the crack result buttons and a submitted chat line all work.